Percentage error bars draw wrongly. For both X and Y error bars, the plus amount is the negated minus amount, while FixedValue bars use the same sign for both. Percentage bars should be symmetric and behave like FixedValue, so that bars in both directions come out right.

In the X and Y error bar branches, the Percentage case computes amount as the bar's Amount times the data point's value over 100. It then sets amount2 to minus that. The existing comment says FixedValue keeps both amounts the same sign, and that Arrange takes them as given. So Arrange probably adds amount2 on the plus side and subtracts amount on the minus side. With a negated amount2, the plus arm folds back toward or past the point instead of mirroring the minus arm. The fix is to set amount2 equal to amount in both branches, matching FixedValue, and to reword the comment.

Changing Arrange to handle Percentage separately would put the sign rule in two places, so I keep the rule at the point where the amounts are set. One edge case: a negative data value gives a negative amount. Both amounts then share that sign, just as a negative FixedValue would, and how Arrange handles that still needs a look. A test should check that a Percentage bar on a positive value draws plus and minus arms of equal length on opposite sides of the point, on both axes.